Some test names in the treasury test class still carry milestone prefixes such as "M4_" and "M5_". Those prefixes describe the build plan, not behaviour, and will make less sense as the project grows. Tests should be named only for what they check.

TreasuryTests, which extends TestDb, has two facts named with milestone tags. M4_Expenses_Category_Record_Period_Delete covers expense categories, recording, period queries and deletion through ExpenseService. M5_Accounts_Deposit_Withdraw_Transfer covers account operations starting from AccountService.Save. The tags add nothing for someone reading test output, and they tie the names to a delivery schedule that will go out of date. I am keeping everything after the prefix, because those parts already describe what each test does, and I am leaving the test bodies alone so the coverage stays exactly the same.

Other test classes probably use the same prefix style, so I plan to rename them in the same pass to keep the naming consistent. Before I finish, I need to search for any references to the old names, such as test filters in scripts or CI, or mentions in docs. xUnit discovers tests by reflection, so a rename does not break discovery. No new test is needed. The existing ones only need to still pass under their new names.